Today, if WriteToXmlFile fails to serialize or write the XML file, the error is only logged and the call returns as if it had worked. Callers need to find out when the file was not written, in the same way that reading failures already reach them.

Right now WriteToXmlFile wraps the serializer setup and the write in a try/catch. The catch logs the exception and walks down the InnerException chain, then falls out of the method. So a caller that saves state has no way to know that nothing reached disk. ReadFromXmlFile, by contrast, lets its exceptions propagate. The cause is simply the swallowing catch. I want to keep the logging, because the inner-exception detail is useful, so I'm adding a bare `throw;` after the logging loop. That rethrows the original exception with its stack trace intact. Wrapping it in a new exception, or returning a bool, would force signature or type changes on every caller.

Callers of WriteToXmlFile probably assumed it never throws. They still need a check, and some may need their own handling. The comments on both methods should stop describing the old difference between them. A test should make the write fail, for example with an invalid path, and assert that the same exception type reaches the caller.